When a Log Data recording reaches its chosen number of seconds it does not end properly. The recorder's timer keeps running after the recording should be over. Once the set time has elapsed, the recording should close and stay stopped until the user starts a new one.

Right now logMessage writes one record, increments recordsWritten, and as soon as that reaches Form1.globalRef.recordingTime it calls RecordControls.globalRef.CloseRecorderControl directly. logMessage runs inside the tick. The doc comment I'm writing assumes that tick restarts timer1 after logging, and I still need to check that in the tick handler. If it does, the close stops the timer and the tick then starts it again. So the recording looks closed, but timer1 is still enabled and keeps firing.

Rather than reorder the tick handler or add a "closing" flag that it has to check, I'll queue the close with Form1.globalRef.BeginInvoke and a MethodInvoker. That way it runs on the UI thread only after the current tick has finished, and its stop of timer1 is the last word. It relies on Form1 having a handle, which it should while it is running. I'll update the doc comment to match.

A test should start a short recording through the Log Data form and drive the tick by hand until the recording ends. Then, in a later UI call after the queued close has run, it should check three things. bLog should be false. The recorder controls should be hidden. timer1 should be disabled. It should also check that the file has a header plus one line per second.